The local variable named `enumerator` in the certificate-handling code of the HTTP communication layer is too generic to read. Both places where trusted certificates are walked should make clear what is being iterated. Behaviour must not change.

In two places the code walks a set of certificates with a local named `enumerator`. The first builds a newline-separated string of subjects from `_trustedCertificates`. The second loops over `collection` inside an outer loop over `chainElements` and compares public keys against each chain element. That nested case is where the generic name hurts most: there are two enumerators in scope, and only one has a telling name (`chainElements`). I plan to call both `trustedCertificateEnumerator`. The items they yield are already treated as trusted certificates, since the inner loop assigns its current item to `trustedCertificate`.

I am keeping the explicit `GetEnumerator`/`MoveNext` loops rather than switching to `foreach`. A rename carries no risk, while a loop rewrite could change disposal or typing and make the change harder to review. The new name clashes with nothing nearby, because each declaration sits in its own block. No tests need to change. Existing certificate validation tests should keep passing as they are.